Several catch clauses in this data-access wrapper name their caught variable `Exception`, the same as the .NET base exception type. Inside those blocks the word means the caught instance, not the type, which is confusing to read and easy to get wrong in later edits. It also clashes with the file's own habit: the other catch clauses already use `NmExcepcion`. Please make the variable naming consistent across all timeout and communication handlers. Nothing callers see should change: the same COM errors, messages, error-text outputs and return values.

Right now the timeout and communication handlers in this file look like `catch (System.TimeoutException Exception)` or `catch (System.ServiceModel.CommunicationException Exception)`. They then read `Exception.GetType().FullName` or `Exception.Message`. This compiles because the local variable hides the type name inside the block. The general `catch (Exception NmExcepcion)` clause right next to them in the same try statement still means the type. So one word means two different things a few lines apart. A later edit inside one of these blocks that writes a member access on `Exception` meaning the type would resolve to the variable and fail in a confusing way.

The cause is only the choice of variable name, not any logic. The rest of the file has already settled on `NmExcepcion` for the other handlers. So the fix is to use that same name everywhere a catch variable is currently called `Exception`, and update each use inside those blocks. I could pick a new name such as `ex` or `timeoutEx`. But the file's existing convention is `NmExcepcion`, and matching it keeps every handler reading the same way.

I need to check scoping. A catch variable is scoped to its own block. Several clauses in one try statement can each declare `NmExcepcion` with no conflict, and the file already does this with the clauses before and after. C# does reject a nested local that shares a name with an enclosing local. Since these methods already declare `NmExcepcion` in sibling catch clauses, the method body probably has no outer local of that name. I will still let the compiler confirm this for every method I touch.

Behaviour has to stay exactly the same. Apart from one communication handler that passes the caught exception's own message, the COM error text is built from the caught exception's type full name followed by `Message`. In the first group of methods the two parts are joined directly. In the group after the comment about two spaces, they are joined with two spaces between them. `Message` here is not the caught exception's property. It resolves to some other member or symbol in scope, and it should keep resolving the same way after the rename, which I should check. In the method that writes `p_txtError`, the communication and timeout branches still set `p_data_out` to 0, copy the caught exception's own message into `p_txtError`, and return 0. The handlers that call `InicializaServer()` before rethrowing still do so, in the same order. I also need to keep the comment about the two-space separator where it is.

No other code depends on local catch variable names, so nothing outside this file needs to change. Within the file, I should search for any leftover catch clause or use that still relies on a variable named `Exception`. That way the bare identifier `Exception` only ever means the type.

A test should fix the observable output, since the change is meant to alter nothing. For a method that rethrows, I should force a `TimeoutException` and a `CommunicationException` from the remote call. Then I check that the `COMException` message equals the exception type's full name plus `Message`, with the separator each method already uses. For the method with out parameters, I check that a timeout or communication failure gives 0 in `p_data_out`, the exception's message in `p_txtError`, and a return value of 0. Where the handler calls `InicializaServer`, the test should also show that it still runs on timeout.